Transposing an arrangement that has empty bars fails. Every bar with no chord is reported as a chord that cannot be transposed, and the whole transpose is cancelled, so nothing changes. Empty bars should simply stay empty while the other chords are transposed. When a real chord cannot be transposed, the error should still appear and every bar should stay unchanged. The message should name the correct bar number so the user can find the bad chord.

In frm_transpose, a first pass runs every chord through TransposeChord before any bar is written. An empty result counts as untransposable: it shows the Ü(81)/Ü(82)/Ü(83) message and exits. The trouble is that an empty bar has an empty chord, so the result is always empty, and the check cannot tell "blank input" apart from "could not transpose". My fix is to also require that Chords(k) is non-empty before treating an empty result as an error. I prefer this to changing TransposeChord's return contract, because the guard stays local and the early exit still leaves every bar untouched.

The message builds its bar number from k + 1. As far as I can tell, i is the outer loop variable and the real bar position, and k is probably an inner index, so the reported number is probably wrong. I want to switch it to i + 1, and I need to check the loops once more to confirm that.

In the test, I fill two bars and leave two empty. After transposing for an instrument in D, the chords should read Bb, F7, then the two empties. Then I put "Hm" into TaktFelder(2) and transpose again. The test should pin the message text up to "(bar no. 3)". It should also check that the chords are unchanged. On that error path the dialog probably stays open, so the reused dialog handler closes it if it is still visible.